In the curled-up pill bug's movement code, the field that holds the vertical speed built up while the bug is off the ground is named as if it were gravity itself. It is actually an accumulated velocity that grows every physics step and drops to zero when the bug lands. The misleading name makes the falling and snapping logic harder to follow and easy to misread. It should be renamed to match what it holds, with no change in behaviour.

Right now the private float m_gravity starts at 0. Each fixed step it gains Physics.gravity.y times Time.fixedDeltaTime. Its absolute value times fixedDeltaTime extends the downward raycast beyond 2.0. A terrain hit snaps transform.position to the hit point and resets it to 0. Finally it is added as the y component of movementVector before m_rigidbody.MovePosition. In every one of these uses the value is a speed: it is integrated from an acceleration, multiplied by time to get a distance, and added to a velocity vector. The field's own summary comment already calls it "fall speed". The name m_gravity suggests the constant acceleration, which is wrong and invites errors such as someone scaling it as though it were a fixed force.

I'll rename it to m_fallSpeed and update all five uses: the declaration, the accumulation, the raycast length, the reset in the hit branch and the addition to movementVector. I'm keeping the arithmetic and the order of operations exactly as they are. That includes the quirk that the value is still added to movementVector after being zeroed on a hit, because this is a rename only.

The field is private, so nothing outside this class should reference it. It's still worth a quick search for serialized data or reflection using the old name, although a private non-serialized float probably has neither. There's nothing new to test. A playtest of the bug falling onto terrain and snapping to it should behave exactly as before.